The daily VAT report leaves out the last day of the requested range. Asking for a single day, such as today, gives no row for that day, so daily figures and the grand total come out short. The end date should count as part of the range, so a one-day report shows that day's sales.

Get_InformesDeIvaRes takes a start date, an end date and a Titular, and builds one row per day plus a closing "Total" row. When start and end are both today, a paid order from today does not show up. The most likely cause is that the end date is used as an exclusive bound at midnight, so anything timed during that day falls outside the range. I plan to make the end date inclusive by comparing against the start of the following day with a strict less-than. A plain less-or-equal on the raw end value would still miss orders timed after midnight on that day. I also need to check whether other callers pass end plus one day to work around this. The Get_InformesDeIvaBase test already calls with Today and Today.AddDays(1), and those callers should keep their current results.

The new test should process a paid order through 处理电子发票. It then asks for today's report for a Titular with the test Nif and codigo "CODE-1". It should pin down exactly two rows: one dated today in dd-MM-yyyy format with a total of 26.00, and a "Total" row with 26.00. Checking the total row guards against the last day being counted twice or left out of the sum.